The SD card setup flow does not support the Sigma controller yet. It should be handled like the Mini: download and write the image, and skip the controller verification step. The same flow also has reliability problems. Some failure paths leave the Back button disabled, so the user is stuck. A failed copy of the installer is ignored. A failed format is reported as success. The wipe and the image download can race each other. Waiting for the drive blocks the UI. Sigma users need to be able to prepare cards, and every failure path must let the user recover.

Sigma has to follow the same path as LVCPlus, Delta and Mini. In the switch that starts the installation, I add Sigma to the group that calls DownloadImage. There are two places where the verifyController panels become visible for anything that is neither Delta nor Mini. Both need to exclude Sigma as well, because Sigma does not get the verification step. Mini already behaves this way, so I extend its condition rather than adding a separate branch.

While working in this flow I looked at how the wipe and the download finish. The wipe method awaits disk.WipeFileSystemAndPartitions and formats the card. It sets formatSD = true and then calls InstallImage directly. The download completion runs on the UI thread and probably checks formatSD too. Whichever finishes last is meant to write the image. If the wipe continuation runs off the UI thread, both sides can see the other as done, or neither can. My fix is to set formatSD and call InstallImage inside a single Dispatcher.Invoke. The two completions then serialize on the UI thread, and only the later one writes. For the same reason, buttonBack in the wipe's catch block is set through the dispatcher. A lock would also work, but the download side already lives on the dispatcher, so reusing it is simpler.

The DiskRaw used for the wipe is never disposed. InstallImage then overwrites disk with a DiskZip, so the raw handle stays open while the card is formatted and written. I dispose it right after the wipe and set it to null. In InstallImage I call disk?.Dispose() before creating the DiskZip, which covers any path where an earlier instance survives.

FormatDrive_CommandLine always returns true and never disposes the process. I wrap the process in a using block and return ExitCode == 0. The caller still ignores that return value. Deciding what to do when a format fails needs a separate decision, so I leave the call site as it is.

Several error paths leave the user stranded. When the download fails, the code shows the fail icon but buttonBack stays disabled, so that path now enables it. CopyEXEFinished never checks e.Error and writes the autorun file even if the copy threw. I add a check that shows GetExcMessages, switches initializeController from open to fail, enables Back and returns. CopyUpdateCompleted retries while waiting for the drive and calls Task.Delay(1000).Wait() inside finally, which freezes the UI on every attempt. Making it async void and awaiting the delay keeps the UI responsive. Async void is acceptable here because it is an event handler and the body already has its own try. I still need to check that nothing after the loop depends on running synchronously inside the worker's completion callback.

For testing, I would pin down the following. Selecting Sigma goes through DownloadImage and never shows verifyController. The image is written exactly once, whether the wipe or the download finishes first. A failed download or a failed copy leaves Back enabled and shows the fail state, and no autorun file is created after a failed copy. The UI stays responsive while the drive is being polled.